The code that records a device's background image uses a cryptic local name, listT, for the column-to-value map it builds before inserting a new record or updating a repeated one. The name suggests a list and says nothing about what it holds, so readers have to trace each use to see that it is one table row. Similar terse locals appear elsewhere in the project. I want the name to say what the variable is, with no change at all in what gets written to the table or how records are matched.

Right now the method branches on count. When it is zero, it builds a Dictionary<string, string> called listT with Phone (encrypted with XXTeaHelper and NetConfig.appsecret), Devicecode, Picture (also encrypted), BlockIndex, Frequent set to "1", and RecentDatetime formatted as "yyyy-MM-dd HH:mm:ss", then passes it to App.db.Insert on DeviceBackGroundImageTable. Otherwise it builds a second, separately declared listT with the same columns except that Frequent becomes oldFrequent + 1, and passes it to App.db.Update together with a where clause on Devicecode and Phone and a parameter dictionary for @phone and @plainPhone.

The problem is only the name. listT reads like "list of T" or a leftover placeholder, but the object is a dictionary of column names to values — one row of the table. Since each branch declares its own listT, the name also gives no hint that the two are the same kind of thing used for insert versus update. I plan to call it row in both branches. That is short, matches how Insert and Update consume it, and fits both branches.

I considered alternatives the code might suggest. A longer name such as backgroundImageColumns is accurate but adds noise to lines already long from the fully qualified DrareTra.Helpers.XXTeaHelper.Encrypt calls. Merging the two branches into one shared dictionary with only Frequent differing would cut duplication, but it changes the method's structure and key order, and I want the rename alone to be obviously behaviour-neutral. That refactor can come later, separately.

Edge cases are few since nothing semantic moves. I must rename every use in each branch, including the Insert and Update arguments, so no reference dangles; the compiler catches any miss because listT is a local scoped to its branch. The string keys, the Encrypt arguments, the date format, the oldFrequent + 1 arithmetic, the where string built with EscapeSqlValue, and the parameter dictionary all stay character-for-character as they are. The existing comments about the zero-padded timestamp feeding the cleanup ORDER BY and about the use count incrementing still describe the code accurately and need no edit.

The same clean-up goes through a few other files in the same pass: the deserialized login object named _s becomes savedLogin, the AddGroupCtrl instance atg becomes addGroupWindow, and the ListBox ls in the selection-changed handler becomes listBox. Each is a local-only rename with identical logic, so none of them affects callers. I should still search each file for any other stray use of the old names before finishing.

For testing, the behaviour to pin down is that a first save of a device background inserts one record with Frequent "1" and a formatted RecentDatetime, and a repeat save updates that record with Frequent incremented by one, matched on Devicecode and either phone form. If there is a test around this recording path, it should pass unchanged; if there is none, a check on the stored column values before and after a repeat save would guard against a rename accidentally swapping a key or dropping a column.